The map screen's exit button does nothing, and the map is reached through an extra map-on button that belongs in no real layout. Players should open the map with the usual map button, and closing it should hand control back so room spots respond to taps again.

In the level builder, ExitMapButton under Map is a bare object with no handler, and a separate Button-MapOn in the in-game buttons calls MapOnOff on r.Gui. The map test opens the map through that Button-MapOn. I'll drop Button-MapOn and make ExitMapButton a real button that calls InvokeMoveCameraDisable on r.Main. That matches what Button-Map probably already uses to toggle camera movement, which is better than wiring a second MapOnOff path. The view test that pressed Button-Map twice to close the map should now press ExitMapButton.

In the item test, the map opens with Button-Map. After MapButton closes the map, a tap on ScaleBar has to act on the room, so ScaleBar is no longer shown. That checks camera movement is not left disabled. I still need to confirm what hides ScaleBar after a scale tap, and that MapOn still finds its Map without the removed button.